The RF Embedded PUR reader's request and response classes still carry literal frequency values and leftover noise from earlier edits. The frequency-selection request writes bare kHz numbers for ETSI channels 4, 7, 10 and 13 instead of taking them from the shared ETSI channel definitions already present in the tools library. There are also redundant casts, plus vague local names like response2 and an unused local in the device class. Tidy this up so the channel frequencies come from a single authoritative source and the code reads plainly, with no change to the bytes sent or the values parsed.

In the frequency-selection request I append a 24-bit value for each enabled channel, and today those values are the literals 865700, 866300, 866900 and 867500. The project already has an ETSI channel enumeration, EETSIChannel, in Connect.Tools.Standards, with main-frequency members for these channels. I want to point at those members and add the using directive, rather than introduce a local table of constants that would duplicate them. Append24Bit needs an unsigned value, so each enum member gets an explicit (uint) cast. The one thing I must check is that Channel4MainFrequency, Channel7MainFrequency, Channel10MainFrequency and Channel13MainFrequency really equal the old literals in the same unit. Otherwise the reader would get different frequencies on the wire. A test should build the request with all four channels enabled and compare the payload bytes with the previous encoding.

The other edits are casts that do nothing. AppendByte((byte)0xFF) can drop the cast, because 0xFF is a constant that fits in a byte. In the hardware, software and bootloader revision parsers, data[n] / 100d is already double arithmetic, so the inner (float) cast adds nothing. Worse, it suggests the division happens at float precision. I keep the outer (float) because the properties are floats. With that, the parsed values stay the same, so a 1 and a 5 still give 1.05, and a minor byte of 100 or more still carries into the major part, as the comment says.

Along with this I clean up the device class and the frame constants. Generic locals like response2 get names that say what they hold, such as limits, setResponse, readerType, hardwareRevision, bootloaderRevision and softwareRevision. I remove the unused time local in the heartbeat check and the (byte) casts on LengthStart, PayloadStart and ChecksumStart. None of this changes behaviour.